The joystick count properties on the HID device base are misnamed. The one that returns the total axis count is called a button count, and the one that returns the hat count is called an axis count. Code such as the joystick setup therefore reads as if it takes axes from buttons and hats from axes. The names should match what the properties return, and the counts devices report should not change.

In the joystick setup, `axisCount` is filled from `TotalStickButtonCount` and `hardwareHatCount` from `TotalStickAxisCount`. That looks wrong, but the values are correct. `HidDevice` documents the first as "Number of axes over all sticks" and the second as "Number of hats over all sticks". `HidJoystickFactory` backs them with `driver.AxisCount` and `driver.HatCount`. The fault is only in the names, and anyone who "fixes" the call site by swapping which property it reads would break things. Leaving the names and adding comments would not help either, because every reader would keep tripping over them.

So I rename the properties to `TotalStickAxisCount` and `TotalStickHatCount` on the abstract base, both overrides, the `AxisCount`/`PovCount` pass-throughs, and the `ElementIdentifierTool` readers. This call site then reads the axis and hat properties under their true names. The reshuffle is tricky because one old name becomes the new name of the other property, so any caller I miss would still compile and quietly read the wrong count. I still need to search for every other user. A test should check that, for a native device, `axisCount` equals the driver's axis count and `hardwareHatCount` equals its hat count, both before `LoadHardwareMap` runs.